On the invoice report, the extra sheets for lump sums, fees and payments on account come out empty or do not print at all. The detail section does nothing when it formats, so its three sub reports never get a report or any data. Each invoice should print its own lump sums, fees and payments on account on those sheets, because otherwise the printed invoice is incomplete.

BerichtEreignis_DetailFormat is an empty method right now. Nothing names the three sub reports (mSubReportZusatzblattPauschalen, mSubReportZusatzblattHonorare, mSubReportAkonto) or gives them data, so the extra sheets have nothing to print. Each detail row is one invoice. mDecorator.AktuellerDatensatz holds it as Rechnungsdaten, and Pauschalen, Honorare and Akontoeinträge are already on that object. Sibling reports get their sub reports working the same way: they set ReportName from typeof(...).Name, call mDecorator.ErzeugeUnterbericht, and pass a data source through SetzeDatenquelle. I'll follow that so all the reports behave alike.

I set this up in the detail format event and not once at report start, because every invoice has its own lists and needs a fresh data source. I use the null-conditional call on ErzeugeUnterbericht because it can return null, and I just skip that sub report then. I pass the explicit type arguments TLumpSum, TFee and TAccPayment to match the element types of those lists. A test should render an invoice that has lump sums, fees and payments on account and check that all three show up on the extra sheets. For two invoices in a row, it should also check that each sheet shows only its own invoice's entries.